Paged results of evaluation requests do not reliably keep the order they are paged in. Rows with the same requester name can come back in arbitrary order within a page, so the approval ordering is lost. Each page should keep the ordering by name, then by approval.

The query orders by user_name, then by evaluation_request_approval_id. It then applies the searchQuery filter and, when paging applies, Skip and Take. At the end it calls OrderBy(x => x.user_name) again before ToList. That last OrderBy replaces the earlier ordering instead of refining it, so the ThenBy on the approval id no longer decides the order of the rows returned. When several rows share a name, their order within the page is left to the database and may differ between calls. The paging itself still uses the full ordering, so only the order inside the page is at risk.

I'll drop the trailing sort and return temp as it is, keeping the comment in step with that. The related request query in another file does the same kind of thing: it re-sorts in memory by id descending after ToList. Its comment says the database already orders newest first, so there I'll just return the list. A test should use several requests with one user_name and different approval ids, with and without paging. It should check that they come back by approval id within the name and that the pages do not overlap.